The memory shard counter in the top bar refreshes only when it becomes enabled. When the soft coin balance changes while it is on screen (a purchase, a reward, a spend), it keeps showing an old number until it is reopened. It should track every change to the balance as it happens.

Right now MemoryShardUIController calls UpdateMemoryShardText once in OnEnable and otherwise depends on someone else remembering to call it. Any code path that changes soft coins without poking the UI leaves the counter out of date. CurrencyController already raises OnSoftCoinsValueChanged, so I'll subscribe to it in OnEnable before the initial refresh and unsubscribe in OnDisable. I'd rather do that than hunt down every place that changes the balance and add manual refresh calls. Tying the subscription to enable and disable keeps a disabled or destroyed counter from being invoked through a stale handler, and it avoids piling up duplicate handlers as the top bar is toggled. That only works if UpdateMemoryShardText matches the event's signature. I expect it does, since both are parameterless, but I should confirm.

GemsUIController has the same gap with hard coins, so it gets the same OnEnable/OnDisable pairing on OnHardCoinsValueChanged. Tests should check that changing the balance while the counter is active updates the text. They should also check that after disabling, raising the event neither touches the counter nor throws.